In battle, opening the item menu does not work out how many pages the bag has, so its Right and Left buttons page wrongly unless something else has already done that. Paging should be correct every time the menu opens, including after the bag changes between openings, so players can reach all their items and an empty bag shows no cards.

Today `RightButton` wraps from `LastItemPage` back to 0, and its comment warns that it must run after `InitializeItem`, otherwise `LastItemPage` is 0. The branch of the open method that activates `ItemBattleInventoryCanvas` only calls `RefreshUI`. Whatever computes the last page therefore depends on some other caller having run `InitializeItem` first. The existing test covers this up by calling `ItemBattleManager.InitializeItem` directly before clicking Inventory. Without that setup, paging right with more than one page probably wraps straight back to page 0. If the bag's contents change, the page count is also stale the next time the menu opens.

I will call `InitializeItem` in that open branch, just before `RefreshUI`, so the last page is recomputed on every open. I will also change the comment to say so. The test should stop calling `InitializeItem` by hand. It should add an Elixir, open the menu, click Right and check that Item0's label reads Elixir. Then it should clear the bag, close and reopen the menu, and click Left twice. This checks that the recomputed page count on reopening leaves Item0 inactive.